When I filter settlements by a date range on SettleFlagDate, records settled during the chosen end day are missing from the results. The whole end day should be included, so every record settled on that date shows up. The same fix is needed in the other screens that use this SettleFlagDate range filter.

Right now the filter is built as "SettleFlagDate BETWEEN 'begin' AND 'end'", with both dates formatted as yyyy-MM-dd. SettleFlagDate probably holds a time part. If so, the end literal turns into midnight at the start of the end day, so anything stamped later that day falls outside BETWEEN. The begin side is fine because midnight is the correct lower bound. I'll change it to a half-open range: SettleFlagDate >= begin and SettleFlagDate < the day after the end date. To get that upper bound I'll use dtEnd.Date.AddDays(1), which drops any time the picker carries before adding the day. Putting a time of 23:59:59 on the end date would miss fractional seconds, and wrapping the column in a cast could stop an index from being used.

The same BETWEEN pattern on SettleFlagDate appears in at least two other forms (the ones using text and dateWhere), so those need the identical change. Other date filters in the project probably deserve a look as well. A test should cover a record stamped late on the end date, which must now be included. It should also cover a record at exactly midnight of the following day, which must be excluded, and a range where begin and end fall on the same day.